When a vaccination record fails during processing (for example its attachment JSON is malformed), it is silently dropped from the grid. The operator never learns it exists. Such records should still appear as rows marked in error, with the failure message, and not be sendable.

Today each record is processed in a try block. A malformed attachment makes JsonConvert.DeserializeObject throw, because the Error handler never sets Handled. Any other failure ends up in the same per-record catch. That catch is empty, so the vaccine simply has no row, and the comment above the deserialization says the record is skipped. I want the catch to keep the exception and add an ImmunizationView built from what is still known. That means v.Nome and the Vaccino itself, with InErrore true, Errore set to ex.Message, and DaInviare false so the send loop never picks the row up. Its state will be enStati.Da_inviare, both as StatoVaccino and as the Stato text.

Paziente and the other fields stay unset, because the failure may have happened before they could be resolved. The grid and any later code reading these rows probably need a check to confirm they cope with a null Paziente. I will also update the comment about malformed JSON. A test should feed a vaccine with a broken attachment and assert that exactly one row comes out, in error, carrying the message, and not marked to send.